The interceptor rules code has piled up a long list of using directives, many pointing at namespaces it no longer uses and some that may no longer exist. That slows the build and hides what the file really depends on. We want the file trimmed to the imports it actually needs, and it should still compile and behave exactly as before. In particular, the default interceptor rule created for a folder must still get the Flow rule type's Default value, with no doubt about which RuleType is meant.

The file sits in TorveNor.Design.Flow.InterceptorRules and imports a broad set of namespaces: ORM, scheduled and timed actions, project storage, security, flow runtime, execution tracking, entity search, data resolver and property services, among others. Most of these are probably leftovers. As far as I can tell, the code that builds the default rule only needs Rule, ElementRegistration, InterceptorRuleBehavior, the folder and configuration storage types, tagging and a few utilities. Alongside this I am trimming the same kind of dead imports in the other interceptor and welcome-service files, so that the whole area depends only on what it uses.

When it creates newDefaultRule, the code assigns RuleType.Default through the bare name RuleType. I will remove the unused imports, but I also want to take out any doubt about which RuleType that is. Decisions.Interceptors stays imported, and some other files in this area import it too. So I will write TorveNor.Design.Flow.RuleType.Default in full. I prefer that to an alias or to keeping an extra using just for this one name. It costs one line and makes the intent plain. I am also leaving the Id, the behavior type and the ElementRegistration setup as they are.

The main risk is removing an import that some part of the file further down still needs, such as an extension method or an attribute type. I need to compile after the trim and check that nothing outside the rule-creation code used one of the dropped namespaces. A test should pin down that a newly created default interceptor rule has a fresh Guid id, uses InterceptorRuleBehavior, and has RuleType equal to the Flow RuleType.Default, and that it is registered under the folder's FolderID.